Serialising a note flagged as forbidden wipes its own property values, not just the output. The in-memory object (often a tracked entity) is left with its fields nulled, so later code sees empty data and a later save could store the cleared values. Forbidden notes should still go out stripped, but keep their values afterwards.

Right now the [OnSerializing] handler checks IsForbidden and, for every writable property that typeof(Note).GetProperties() returns, sets it to null on this object. That is how fields such as Text stay out of the JSON while non-Note fields such as TaskNumber still go out. The trouble is that the handler changes the live object, and its own comment warns that a later save would persist the cleared values. I want the clearing to last only for the duration of serialisation. So before nulling each property I record its current value in a per-instance dictionary keyed by PropertyInfo. Then I add an [OnSerialized] handler that writes those values back and drops the snapshot. If the note is not forbidden, the snapshot stays null and the restore does nothing.

Building a separate output object or using a custom converter would also avoid the mutation, but it would change how the model serialises everywhere it is used. Snapshotting keeps the existing hook in place. A test should serialise a forbidden NoteTask and a forbidden Tsk, assert the text is missing from the JSON, and assert that Id and Text/Title keep their values afterwards. Whether Tsk gets the same restore logic probably needs a look.